In bin lookup, if I look up a bin, then scan an invalid bin and dismiss the validation error, the screen still shows the first bin's contents. But printing the bin label, or navigating with the selected items, uses whatever is in the bin entry field rather than the bin whose contents are displayed. The label and navigation should always name the bin that was actually looked up.

Two places read `this.CurrentBin`: the `SelectedBin` navigation parameter passed when inventory items are selected, and the bin label added to `binPrintDataList`. `CurrentBin` is probably bound to the entry text, so it follows what the user typed or scanned. After a rejected scan that text no longer matches the bin whose items are listed in `BinLookupModels`. The test shows the text is cleared after the error, so the label would name an empty or wrong bin while the item rows still come from B-01-01. `this.loadedBin` holds the bin that was actually looked up, and its `BinName` matches the listed contents. I'll use that in both places instead of trying to restore or guard `CurrentBin`.

Both branches of the print code, the `SelectedLocation` one and the `WorkingLocation` fallback, need the same change. `loadedBin` is probably non-null whenever these paths run, since they depend on loaded items, but I should check that. The test looks up B-01-01, scans NOPE-BIN, dismisses the error, prints, and asserts the label picker shows "B-01-01".